The send/receive progress window has a Stop button that only greys itself out: the run it shows keeps going. The window also has no way to be reset for a new run, so Stop and Hide stay in whatever state the last run left them. When messages fail or the user stops a run, the window does not say so. Stop should really halt the sending. Each new run should start from an empty bar with Stop and Hide offered. A stopped or failed run should end with a clear status line. A real failure should also show its reason to the user.

Today the window has two hooks, updateProgressDelegate and onFatalErrorDelegate, both built in the constructor. The sender probably calls them through the form, since the work runs off the UI thread. stopButton_Click only sets stopButton.Enabled to false. The window holds no reference to the sender, so it has nothing it could ask to stop. That is why Stop does nothing useful. There is also no hook for "a run begins" or "messages failed", so the window never resets and never reports a failed or stopped run.

I keep the existing pattern and add delegate hooks for send start, stop and message failure, built in the constructor next to the others. This means the sender can marshal to them exactly as it does for progress and fatal errors. I am not adding a second way of talking to the form. For Stop I add a public MessageMTSender field and have the click call its Stop() when it is set. The null check covers a window that is shown before any sender is attached. OnSend shows and enables Stop, shows Hide, and resets the bar to 0. OnStop and OnMessageFailed fill the bar to 100, write a status line, and disable Stop. OnMessageFailed takes isStopped so that a run the user stopped reads "stopped" and shows no error dialog. A genuine failure shows errorMessage through App.Instance.UserError, but only when errorMessage is non-empty.

I also need to confirm that the OnStopDelegate type and onStopDelegate field are already declared, because the constructor now assigns them. The errorMessage member needs the same check. The sender side must set MessageMTSender and invoke the new hooks. A test should check that clicking Stop calls Stop() once and copes with no sender. It should check that OnSend re-enables Stop after a finished run, and that OnMessageFailed(true) never raises the error dialog.